In the reorder dialog, dragging a label to another position in a mail-address or copy-paste group updates the group's data, but the dragged tree node keeps its old label object. Later actions on that node then act on stale data. After a drop, the node should refer to the label as it now stands in the group.

Right now the drop handler calls グループリストドラッグドロップ on either メルアドグループ or コピペグループ, depending on メルアドです. It passes 共有.モジュ積上ID, which is raised once per drop, so each drop gets a fresh ID. The node's Tag is left alone. If the group rebuilds or re-creates the moved label under that new ID, n.Tag still holds the old 要素コピペラベル reference. Later work on the node, such as reading its text or dropping it again, would probably hit a detached object.

The fix is to look the label up again with 取得ラベル番号指定(共有.モジュ積上ID) on the same group right after the move and store the result in n.Tag. I only do this when the Tag is a 要素コピペラベル, so group or other node types keep their tags. I still need to check that 取得ラベル番号指定 returns the moved label, and what it returns if the ID is missing, so Tag is never set to Nothing. A test should drag a label twice in each group type and check that the second drop and the node's content still match the group.